The survey logic models still use old names from before the security-permission and license-feature renames. They check `Permissions.SurveysLogic` to decide whether a user may edit ask/skip logic, and they import helpers from the old `TelvoTia.Helpers` namespace. Those models need to follow the current names so the code builds again. Logic editing should be gated by the user's right to modify the questionnaire.

Right now this model sets `CanModify` in two places, the constructor that takes a questionnaire id and the one that builds from a question. Both call `DataContext.Current.Security.HasPermission(Permissions.SurveysLogic, …)`. `AutoSave` then depends on that flag, since it is `autoSave && CanModify`. The permissions enum is being renamed across the project, so the quota checks become `ViewQuota`, `ModifyQuota` and `ModifyQuotaDefinition`. The sibling logic models now use `Permissions.ModifyQuestionnaire`, so I switch both calls here to that value. I don't keep a separate logic permission, because the other models would then disagree about who can edit logic. The helper import also moves from `TelvoTia.Helpers` to `A4Survey.Helpers`. I add `A4Survey.StateManagement`, which is probably where `Context.Current.Session` now lives. The class stays in the `TelvoTia.Areas.Survey.Models` namespace for now.

The sibling models also need `FeatureType.AdvanceLogic` changed to `AdvancedLogic`, plus the matching usings. Any views or controllers that still reference the old enum names need a look. A test should check that a user with `ModifyQuestionnaire` gets `CanModify` true. It should also check that a user without it gets both `CanModify` and `AutoSave` false, even when autoSave is requested.